The loops that scan GameVariables by position call their position variable `count`, while GameVariables also has a `count` field holding the total. Rename the index so it cannot be mistaken for that total. Behaviour must stay exactly the same.

In ScriptConditionSet the loop runs a variable named `count` from zero up to `gameVariables.count`. It uses that variable to index `variables` and `values`, and again in the print message. So the bound reads `count < gameVariables.count`, where the same word means two different things: a position and a total. That makes the code easy to misread or edit wrongly. I'll rename the loop variable to `i`, which is the usual name for a plain for-loop index. Everything else stays as it is: matching the name, the absolute or relative update, the print and the silent check.

CheckReputation has the same problem with its while-loop position compared against `characterCount`. There the value is tested after the loop, so `index` is a clearer name than `i`. Other scripts that scan GameVariables by position probably follow the same pattern and need a look. This is a pure rename, so the existing tests should pass unchanged. At most, a test could confirm that setting a named variable, absolute or relative, still updates the matching entry.